On the customer maintenance screen, the active status is not set to active when the form is cleared for a new customer, and it does not show the saved value when a customer is loaded. After a successful save the form does not show the new customer's ID. Reloading the payer list can fail, and the payer description is often saved blank. The screen should keep status, ID and payer name right.

Right now the clear routine resets the text boxes and the division combo but never touches the active checkbox (chkAddStat). So a new customer inherits whatever state the previous record left. The load routine fills ReqSL, SL and Remarks from the reader but ignores isActive. I'll default the box to checked on clear, the same way the new division and order type screens reset their status box. On load I'll set it from drBin.Item("isActive") = 1. After a successful save I'll copy c.Docentry into txtCUSTID before LoadFlds runs. Otherwise a new record keeps a blank ID and probably reloads nothing. A second save would then probably insert again instead of updating.

The payer routine calls cboPayerName.Items.Clear(), but the combo is probably bound through DataSource from the dictionary built there. WinForms won't let you change Items on a bound combo, so I'll set DataSource to Nothing. The save also reads SelectedText, which only returns the highlighted part of the edit text and is usually empty. Text gives the displayed payer name. To test: clear, then load an inactive customer and check the box. Save a new customer and check that the ID appears. Open the payer list twice without an error, and check that the stored PayerDescription matches the chosen name.